The store page's entry animations are hard to read. In `storeobjsAnim`, `lowerbjsanim` and `upperbjsanim`, the running offset that staggers each item's start is a bare `a`. The bike selection screen uses an equally bare `i` for the same job. Anyone tuning the stagger has to work out what the letter means. I want that offset to have a clear, descriptive name that is the same on both screens. The timing and look of every animation must stay exactly as it is now.

Each of the three methods in `StorePage` works the same way. It starts a float at 0 and adds 0.1 before each `iTween.MoveFrom` call. It then passes a base delay plus that running value as the tween's "delay": 0.2 for store objects, 0.4 for the lower buttons and 0.6 for the upper buttons. The comments spell out the result. Store items start at 0.3s, 0.4s, 0.5s, lower buttons at 0.5s and upper buttons at 0.7s, so the groups come in one after another. The only problem is the name `a`, which says nothing about its role. In `bikeselection` the same pattern uses `i`, which wrongly suggests an integer loop index.

I'll rename the accumulator to `animdelay` in all five methods across both files, so readers meet one consistent term. I'm not touching the base delays, the 0.1 step, the ordering or the iTween arguments, because any of those would change visible timing. I'm also not pulling the loop into a shared helper. That would mean reconciling different distances, ease argument order and bases, and it is more than this cleanup needs. The name is local to each method. I still need to check that neither class already has a field called `animdelay` that the local would shadow. A test, or a quick play check, should confirm that the delays passed to iTween are the same as before, for example 0.3, 0.4, 0.5 for the first three store items.